The balance and ledger code no longer builds against the shared helpers. Wherever it reads amount columns from DataRows, such as DEBIT_AMOUNT, CREDIT_AMOUNT, the FC amounts, AMOUNT and FC_AMOUNT, it calls an AsDouble conversion written as a method on the cell value. The rest of the project now goes through the common utility class for that conversion.

Please bring these reads in line with the project-wide convention so the module compiles again. The debit/credit totals, the foreign-currency totals and the year-to-date accumulated figures must come out exactly as they do today.

In this part of the code, sum_Row values are accumulated into arrayList. When chitCD is not empty, DEBIT_AMOUNT, CREDIT_AMOUNT, DEBIT_FC_AMOUNT and CREDIT_FC_AMOUNT go into slots 0 to 3. When it is empty, they go into slots 4 to 7. After that, Common.TotalYear_AccumulatedDataInfo is called twice. Type 1 fills slots 1 and 3 from AMOUNT and FC_AMOUNT. Type 2 fills slots 0 and 2. Each cell is converted with an AsDouble method called on the object itself, which is probably an extension method.

The project is moving to a static Common.AsDouble(object) helper. The same move is under way in the voucher validation code, where row["AMOUNT"] is checked against zero, and in the quantity-change check. Alongside it, several enum members are being renamed, such as 전표종류.대체전표, DisplayCurrencyWay.VND and VND_FC, and AccessMenuCode.CUSTOMER_LEDGER. The extension form is probably no longer available, so every call site has to switch or the build fails.

I could bring back a small extension wrapper to keep these lines untouched. I would rather not, because two ways of doing the same conversion invite drift, and the other files are already calling Common.AsDouble directly. Changing only the conversion call keeps the slot indices, the chitCD branch and the order of the additions exactly as they are. That matters, because the running-balance comment says the order of rows from Select decides the order of the balances.

The main thing to watch is how nulls and odd values are handled. Amount columns from these queries can hold DBNull. Common.AsDouble has to treat DBNull, empty strings and boxed decimals the same way the old conversion did, and I still need to check that. If it threw on DBNull where the old one returned 0, the sums would fail on rows with no FC amount. There is also something I am not changing here: the loops over curmonth_dt and accumulate_dt assign rather than add, so with several rows only the last one counts. I leave that as it is. A second thing to check is whether anything else in this file still calls .AsDouble() on a DataRow value outside these blocks.

A test should feed known DataTables into the accumulation. One case is rows with chitCD set, which should land in slots 0 to 3. Another is rows without it, which should land in slots 4 to 7. Both should include some DBNull FC amounts, and the totals should match the values from before the switch. The test should also confirm that type 1 accumulated data fills slots 1 and 3, type 2 fills slots 0 and 2, and an empty result table leaves those slots untouched.